There is no test today showing that a region the user has not reached yet appears closed on the world map. Entering it must be blocked with a message box, and the battle-area window must not open. Without a test, a regression could let players into regions they have not unlocked.

The test file already drives the client through the lobby and checks dungeon and stage flows, for example instant clear being held back below three stars. Nothing pins down how the world map treats a region whose first area has no open stages. The rule is probably that a region counts as reached when any stage in its first area is open. It is shown through the region's XSUIState, and the enter button is gated on it. I'm adding a test, not changing behaviour.

The test goes to the lobby, taps btnSelectWorld on UIBottomMenu, and gets UISelectWorld from the "SelectWorld" window. It assumes a fresh user has not reached Phedas, which probably holds for the default test user but still needs a look. It asserts that the active state under tableRegion's "Phedas/State" is named "Close". Then it taps "Regions/Phedas/Buttons/btnEnter". It checks that the message Box is shown and that "SelectBattleArea" is not showing, so the refusal is both visible and effective.